The Game class has casts that do nothing. The accidents bar fill casts maxAccidents to float even though the numerator is already a float. GetStars casts a float value to float. These casts are noise and trigger IDE warnings. Remove them without changing any fill or star thresholds.

The accidents setter computes the bar fill as (float)(maxAccidents - _accidentsCount) divided by (float)maxAccidents. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast changes nothing. The first cast has to stay. Without it the division is integer division and the bar jumps between 0 and 1. With 5 allowed and 2 crashes, the comment's 0.6 has to hold.

In GetStars, value is already a float parameter, so (float)value is a no-op. The ratio and the 0.9, 0.7 and 0.5 thresholds stay as they are. This belongs to the same cleanup as the redundant `as GameObject` and `as BoxCollider` casts on generic Instantiate and GetComponent elsewhere. A test should pin the fill at 0.6 for 5 and 2, at 1 for zero accidents, and the star boundaries at exactly 0.9, 0.7 and 0.5.